On the registration form, pressing Enter in the age field after correcting an invalid age should submit the form. Today the user has to tap the submit button separately. Enter should finish registration and log the user in, as keyboard users expect.

The registration test types an age of 12, taps submit, and checks the under-13 alert. Then it hooks its own handler onto register.age.submit to confirm that Enter fires the field's submit event, and it taps submitButton by hand. So the test only proves the event fires. Enter does not complete the form, which is why the extra tap is there. The fix is for the form to treat Enter in the age field as a submit. That likely means wiring the age field's submit event to the same handler the submit button uses in the registration screen code, which still needs a look.

I prefer wiring Enter to the real submit path over keeping the flag check. The flag only confirmed the event and said nothing about whether a user gets registered. The test should type "\b\b25\n" and then wait directly on Client.isLoggedIn with no tap. It should also still confirm that exactly one user is created with the expected fields. That last check pins down that Enter doesn't submit twice, and that the first failed attempt created nothing.